In SearchBossPlane.EnterDungeon, the string that receives the UI panel name from GetUIFunType is called `ei`, which says nothing about what it holds. It should carry a descriptive name so the dungeon-entry flow is readable, and behaviour must not change.

EnterDungeon declares `ei` as an empty string. It passes it as an out parameter to DungeonManager.instance.GetUIFunType along with dungeonTypeDescriptionName. If that call fails, it shows tip 366 with the first character of the description name and returns. If it succeeds, it hands `ei` to UIManager.ShowUIPanel as the panel to open. So `ei` is really the UI name, and calling it `uiName` makes that plain. This matches the other renames going in alongside it, such as flag→isTaskNpc and text2→colorTag.

This is a rename only. The Substring(0, 1) call on a possibly empty name stays as it is, and the comment already warns about it. I keep the control flow and arguments identical, and I leave dungeonTypeDescriptionName alone. No new test is needed. The existing behaviour of opening the panel on success and showing the tip on failure should still hold after the variable is renamed.